In the helper that pulls one attribute (such as CN) out of a distinguished name and appends it to a comma-separated result, the locals are called `str` and `newStr`, which says nothing about what they hold. Give them descriptive names so the method is easier to read and review. Behaviour must stay exactly as it is.

The method formats the name in multi-line form with `name.Format(true)`. It matches `code=(.*?)` up to a line break, ignoring case. It then strips the `code=` prefix and the newline from the first match. If the value is empty or "0" it returns early. Otherwise it appends the value to `result`, adding a ", " separator only when `result` already has content. All of that is fine. The only trouble is that `str` and `newStr` hide the roles of the two values: one is the formatted name, the other is the extracted attribute value.

I'll rename them to `formattedName` and `value` and leave every expression and condition untouched. That covers the regex, the Replace calls, the empty and "0" check, and the separator logic. This is a pure rename of locals, so no callers change. Any existing tests should pass as they are. If there is no coverage yet, a test worth adding checks that a missing first attribute leaves no leading comma and that a "0" value is skipped.